The paper picker handles only 数学 courses (s2201a to s2206b). For 语文 courses (s1201a to s1206b), the file-name prefix lookup returns an empty string. Their papers should get a proper prefix like "语文三年级下册_" so downloads are named the same way as math ones.

Today the prefix lookup compares courseID against exact 数学 ids such as "s2204a" and returns strings like "数学四年级上册_". Any id it does not list falls through to return "". So 语文 ids get no grade or term in their name. The 语文 ids follow a regular pattern: index 4 holds the grade digit 1–6 and index 5 holds the term letter, a for 上册 and b for 下册. Rather than adding one hard-coded line per id, I build the prefix from those two characters after a StartsWith("s12") check. I index "一二三四五六" by courseID[4] - '1'.

The edge case is that only the prefix is checked. A malformed s12 id that is shorter than six characters, or has a grade digit outside 1–6, would throw instead of returning "". That is acceptable only if ids are always well-formed. Any letter other than 'a' maps to 下册. The summary doc for courseID should also list the 语文 range. Other code keyed on courseID, such as row enabling per tab and the server folder, probably needs a look too. A test should check that s1201a gives "语文一年级上册_", that s1206b gives "语文六年级下册_", and that the 数学 results are unchanged.